The artwork page for a tool node is missing several things the product page already offers. It shows no call-out artwork and no tool or ISO artwork. A bullet that carries a marked link shows up as plain text with the raw link markers still in it. Nothing tells the user that some columns are held in another unit system and their values are converted. The page should show call-out images and tool images (tool first, then ISO). It should turn the first marked bullet into a link shown on its own, not as a bullet. It should also flag when values are converted for the current unit.

When a node loads, the artwork page view model takes the tooltips, the PropertiesInfo map and the InformationBullets from the result, falling back to the provider's description. It then builds the application and brand rows and adds a documents tab if needed. Bullets are passed through untouched. The node's image name dictionary is only used indirectly through ArtworkToolItems and UpdateImagesAsyncPublic, so the page has nothing dedicated to call-out or tool artwork. There is also no flag that tells whether any column's typed property uses a units system that is incompatible with Unit.

For artwork I want two pagers held as get-only instances, so that bindings stay attached across reloads and only their contents are replaced on each load. A small helper takes the leaf and an ordered list of (NodeImageType, ImageType) pairs. It looks each kind up in leaf.ImageTypeToNameDictionary and resolves every name through IImageCacheService.FindSynchronous with the leaf's brand. It drops misses and wraps the hits as ToolImageViewModel. Keeping the pairs ordered gives me "tool images, then ISO" without special casing. A missing dictionary or a missing kind simply yields an empty list. I resolve synchronously from the cache, not through the async image update path, because the lists are set inside the load. I still need to check that FindSynchronous is cheap enough to call there.

For the link, the bullets use Constants.BeginHyperLink and Constants.EndHyperLink. I match a lazy non-empty group between the escaped markers, so that several markers in one bullet take the shortest span and an empty pair is not treated as a link. The first bullet that matches is split into start text, link and end text, and it is removed from InformationBullets. That list is a fresh List from ToList, so Remove is fine, and I return right away so the foreach never steps past the removal. Null bullets are skipped. All four values are reset to null first, so a node without a link does not keep the previous node's link. HyperLinkText simply equals the link for now. These setters raise no change notification of their own, so I should confirm that the load path refreshes bindings afterwards.

HasConvertedValues is computed on demand. It is false when PropertiesInfo is null, and it ignores entries whose TypedProperty is null. Otherwise it is true if any property's Units is not compatible with Unit. Because it depends on Unit, I raise it next to ArtworkToolItems in the method that already reacts there, probably the unit change, so the indicator follows when the user switches systems.

Computing it, rather than storing a flag at load, avoids a second source of truth that could drift from Unit. Parsing the link in the view model, rather than in the view, keeps the marker constants in one place and lets the remaining bullets bind as before.

The test helper LoadPage needs a way to inject extra fake result values. A test should feed a plain bullet plus a bullet with a marked link. It should check that only the plain bullet remains and that start, link and end split as expected. It should also give PropertiesExt one metric property, then check that HasConvertedValues is true under Imperial and false under Metric. Pager contents would need a fake image cache, so they can come later.